Controls that live on a screen other than the main one are shown and referenced by their bare control name. This makes them indistinguishable from same-named controls on other screens. Their reference name and display text should carry the screen name as a prefix, while main-screen controls keep the plain name.

In control_and_type, both the ReferenceName getter and ToString build the name with an IIf that compares subformname against Main_Form.TreeMainFormText. Both branches of that IIf currently yield an empty string, so the comparison has no effect and every control comes out as just controlname. The condition is already in place. Only the true branch is wrong: it should produce subformname followed by a dot. The main screen, whose name is the constant "MAIN", should still produce an empty prefix.

I'm fixing both places identically so that the list display and the reference name agree. The ReferenceName setter writes only controlname, so reading it back on a subscreen control gives the prefixed form, not what was assigned. Callers that rely on that round trip probably need a look. A test should pin down that a MAIN control yields "TextBox1", and that a control on a screen named "Screen2" yields "Screen2.TextBox1" from both ReferenceName and ToString. The ToString case should be checked with and without a controltype.